The customer grid code on this page reads the selected row's ID through a needless cast to TableRow before every access to its cells. This happens when the first row is selected after a rebind, in both SelectedIndexChanged handlers, and when saving customer data. The cast adds noise to code that is already hard to follow, and it does not match the same grid handling on a sibling page being tidied alongside it. The page should read the selected item's cells directly, with no change in which customer gets loaded, shown or saved.

Every place that needs a customer ID on this page does the same thing. It takes dgdH2C.SelectedItem, or dgdCustomer.SelectedItem in the search grid handler, casts it to TableRow, reads Cells[0].Text and passes that through int.Parse. The result goes to GetCustomerInfo, SaveCustomerData or DisplaySelectCustomerName. The cast does no work. SelectedItem on a DataGrid is typed as a DataGridItem, and that is a TableRow already, so Cells is reachable without it. The cast is only clutter.

I will drop the cast and keep the member access exactly as it is. I am not adding a helper to fetch the selected ID, even though the same expression repeats five times here. That would be a larger change than this cleanup calls for, and the sibling page is getting the same plain removal of its DataGridItem casts. Keeping both pages in the same form makes them easier to compare. Runtime behaviour should not change at all. The conversion is a reference upcast, so int.Parse still sees the same text. The placeholder row in the search grid still yields 0, which DisplaySelectCustomerName ignores. If SelectedItem is ever null, the access fails the same way it did before, because the cast never guarded against that.

The page has to compile cleanly once the cast is gone. I still need to look for any other SelectedItem or Items access on this page that carries the same cast, so the page ends up consistent. No new test logic is needed. A check that selecting a row in dgdH2C or dgdCustomer still loads that row's customer would pin this down. So would a check that the post-rebind path still shows the first row's details and that saving still targets the selected ID.